Blood splashes on players point the wrong way. Both punch hits and shot hits on a "Player" come out tilted at odd angles that change with where the hit lands in the world. The splash should face out from the struck surface, so hits look right wherever they occur.

Right now ShowImpactFX builds the splash rotation as Quaternion.FromToRotation(Vector3.up, position). It uses the world position of the hit as if it were a direction. The splash's up axis ends up pointing from the world origin toward the hit point, which has nothing to do with the surface. The small offset along splash.up then pushes the sprite off in that same wrong direction. The bullet-hole path above it already does the right thing: it uses a hit normal for rotation and offset. So the fix is to give ShowImpactFX a normal parameter and rotate from up to that normal.

The "Player" branch of the hit handler already has a normal, so it just passes that through. PlayPunchFX has only a point. I'll use -transform.forward, on the reasoning that the struck side faces the puncher. That is an approximation, not a true surface normal. Because the signature changes, any other callers of ShowImpactFX need to be found and updated. A test should check that the spawned splash's up matches the supplied normal, and that it is independent of the hit position.